Looking up the clip name for the Earthquake animation returns "HeavyAttack", and the lookup for HeavyAttack returns "EarthQuake". The hero's Earthquake skill and any heavy attack therefore end up with the wrong clip or no clip. Each animation type should map to its own name.

AnimationType keeps the clip names in ms_array, probably indexed by the EAnimationType value. In the current list, "EarthQuake" sits at index 12, just after "Attack3", and "HeavyAttack" sits at index 19, just before "Climb". I expect the enum has HeavyAttack at 12 and EarthQuake at 19, but I still need to check that. The hero setup registers its clips with anim.AddClip(clip, AnimationType.Get(key)), so the EarthQuake clip goes in under the name "HeavyAttack". Anything that later asks for EarthQuake by name then misses it.

The fix is to swap just those two strings so the table lines up with the enum again. I don't want to reorder the enum, because that would shift stored values and every other index that is correct today. I also need to look at callers that may have learned to use the swapped names and would now break. A test should go through every EAnimationType value and check that Get returns a string equal to the enum member's name. It should also check that the hero's Earthquake skill actually plays the "EarthQuake" clip.